The chart-preparation background worker in frmMain never runs its work. Its DoWork routine is not connected to bgwThreadFillGraficoIso, so RunWorkerAsync does nothing useful and the contour chart is never filled. The chart feature needs this work to run again.

bgwThreadFillGraficoIso_DoWork is declared as an ordinary private sub with no Handles clause. Unless something calls AddHandler for it, which I still need to confirm, the BackgroundWorker raises DoWork with no subscriber. The ReportProgress(0) call and all the delta and mean calculations never execute. The same gap shows up across the form: the ProgressChanged and RunWorkerCompleted handlers, the CalcRP worker, and several toolbar buttons are all unwired. The fix is to add the Handles bgwThreadFillGraficoIso.DoWork clause. I prefer that to AddHandler calls in the constructor because it matches how the menu handlers in this form are already wired. Because the worker is used with Handles, it probably has to be declared WithEvents. That needs checking in the designer file.

A sub must not end up with both a Handles clause and an AddHandler, or it would run twice. The sibling handlers in the other files get the same treatment so that progress and completion actually reach the UI. A test should start the chart. It should check that progress 0 arrives first, that e.Result comes back as 1 on cancel, 2 when an update matches no row, and 3 on success, and that RunWorkerCompleted fires exactly once.